The game's story text slides crossfade: the next slide turns on while the previous one is still fading out. The screen reader should announce each slide exactly once, in order, even when two slides are visible at the same moment. This applies to the story intro, the final-level opening and the credits. Otherwise blind players may miss story lines or hear them twice.

The tests for the story intro and the final level currently hide the first slide before showing the second. That is a cleaner hand-off than the game actually gives. The credits test has only a single slide. So nothing covers a new slide appearing while an earlier one is still active. The slide watcher probably tracks one "current" slide, perhaps the first active child, and only announces when that changes. That would mean a newly active sibling is not read while the older one stays on. Then, when the older one goes, the reader could announce the newcomer late, or announce something again. The fix I want is for the watcher to treat each slide as its own item. It should announce a slide when it becomes active, remember that it has been announced, and not re-read it when a sibling switches off.

I'll reorder the intro and final-level scenarios to match the real crossfade. The second slide goes active, a few frames pass, and then the first goes inactive. The expected speech stays exactly the opening announcement, then "Long ago" and "A trombone" (or the final-level pair), with no repeats. For the credits, I'll put "Thank you" and "Goodbye" under the slides object together, both active from the start. Each must be heard once, in child order, before "You did it!" and "Made by many".